The registration page's code-behind uses confusing local names: a single-letter `c` for the registration object, a capitalized `Result` for a local string, an underscore-prefixed `_login` that looks like a field, and a leftover `mainPage` alias. This makes the registration and login-navigation handlers harder to read. Local names should follow normal C# conventions and describe their contents. Behavior must stay the same.

In the registration handler, the code builds a `UserReg` called `c`. It fills it from the email, password and zip entries and from `cbSubscribe.Checked.Value`, then passes it to `_userRepo.UserRegistration`. The returned string goes into `Result`, and a non-empty value is shown through the toast service. `Login_Button_Clicked` stores `Application.Current` in a variable named `mainPage`, which is misleading because it holds the application, not a page. It then builds a `NavigationPage` called `_login` and assigns it to `mainPage.MainPage`. None of this is wrong, but the names mislead: the underscore suggests a field, and the capital R suggests a property. I'll rename them to `userReg`, `result` and `loginPage`, and assign `Application.Current.MainPage` directly instead of going through an alias. The same convention applies elsewhere, for example `_dataStorage` becoming `dataStorage` in the email lookup.

These are purely local renames. Nothing outside the methods refers to these names, so no other code needs to change. I'm deliberately leaving the surrounding logic alone, including the `.Value` read on `Checked` and the empty-string-means-success check, so that this stays a readability-only edit. For tests, existing behavior should hold: a non-empty registration result still produces a toast, and the login button still installs a `NavigationPage` titled "Login" with a dark green bar as the app's main page.